Several client tests give a staff player their first nano with the same hand-copied steps: say "/nano 1", wait for free tuning, click SELECT, wait for the equip reply, then step frames back to the world. The copies have already drifted, since one skips the equip check. The tests should share a single, consistent path for this.

Today the quick-slot health-pack test in QuickSlotAndItemTests does the nano tuning inline through its fixture `w`. It says "/nano 1" and asserts that "SELECT A POWER" shows within 300. It clicks SELECT, asserts `Reached` on the NANO_EQUIP_SUCC packet within 200, then runs `Engine.Frame()` up to 100 times until `iCurMode` is 5. NanoStationTests repeats the same steps, and StaffWorldCommandTests repeats them without the equip-success wait. That gap is the drift I want to remove: that test can move on to "/nanoskill" before the equip has actually landed.

I'm putting one method on ClientRun, since every caller either is a ClientRun or holds one. Here that means calling `w.TuneTheFirstNano()`. The method keeps the message "free tuning shows the new nano" and the same bounds, so this test behaves as it does now. The other test still needs a look after the switch, because it now also waits for NANO_EQUIP_SUCC.